The auto-updater misbehaves whenever a server fetch fails or returns something unexpected. If the installer disappears from the server after the user says yes, the local Setup.msi is truncated and then launched anyway. An empty version.txt is not handled cleanly. Patch files whose names contain spaces are fetched under a mangled name. A patch that failed to download is still reported as updated. A failed fetch should leave the local copy exactly as it was, and nothing should run or be reported as installed. A blank version file should simply mean no update.

Today `Download` is a void method that swallows every exception. Worse, it creates the local `FileStream` with `FileMode.Create` before it even asks the server for the file. So when the FTP request fails, for example because the installer was removed between the listing and the fetch, the local file is already truncated to nothing. Every caller then carries on as if the download worked. `CheckForSoftwareUpdate` reads version.txt and calls `Process.Start` on the installer path just because `GetPathInFolder` returned non-null. The patch loop adds the name to `UpdateFileList` regardless of whether the fetch succeeded.

The core fix is to make `Download` report its outcome and stop touching the local file until the whole body has arrived. One option is to write to a temp file and then move it into place. Since the callers fetch a version file, the installer and individual patches, buffering in a `MemoryStream` and then calling `File.WriteAllBytes` is simpler and keeps the no-partial-overwrite guarantee. I'll return false from the early `localPath == null` exit and from the catch, and true only after the write. The response goes into a `using` block so it is closed even when reading throws. I'll do the same in the directory listing method, whose `WebResponse` and `StreamReader` currently leak if anything throws before the explicit `Close` calls.

Each caller then checks the result. If version.txt can't be fetched, I skip it with `continue`, rather than reading a stale or missing file. If the installer download fails, I don't start the process. The `downloaded && installerPath != null` guard covers that, and the busy form still closes either way. A patch is added to `UpdateFileList` only when its download succeeded, in both the existing-file and new-file branches.

Parsing the version string uses `new Version(...)`, which throws on an empty or malformed first line. I'll switch to `Version.TryParse` and only set `firstInstall` when the parse succeeded and the server version is newer. A blank or malformed version file is then treated as no update, without relying on whatever outer handling exists.

Two smaller bugs are in the patch loop. The listing is split on spaces, and the name is rebuilt from token 3 onward by plain concatenation, so "patch two.txt" becomes "patchtwo.txt" and the fetch targets a file that isn't on the server. I'll join the tokens back with a single space. That still collapses runs of multiple spaces inside a name, but it handles the common case. Separately, `new FileInfo(currentfile)` resolves against the process working directory rather than `currentDirectory`. The `Name` comparison survives that, but anything else read from that `FileInfo`, probably the timestamp, would be wrong. So I'll combine it with `currentDirectory`. Whether `currentfiles` already holds full paths still needs a look; `Path.Combine` is harmless if it does.

For tests, the patch scenario should add a server file with a space in its name and assert that it lands locally with the right contents. The software-update scenario should delete the installer from the server at the moment the user answers Yes. Then `CheckForSoftwareUpdate` must return false, no install log may appear, and the local Setup.msi length must be unchanged. Finally, an empty version.txt must make the method return false rather than blow up. The new patch file also needs adding to the cleanup list.